The resource cache hands back whatever node was first loaded for a path, whatever its type. Loading a prefab at a path already used for a sound, for example, returns the audio node. Loads at one path but of different asset types should each return an asset of the requested type. Materials should also be loadable through the resource nodes.

Today GetOrLoadResource<T> walks mResourcesNodes and takes the first node whose Path equals the requested path. T plays no part in the match. So a path first loaded as an AudioClip and then asked for as a GameObject returns the clip's node, and the caller gets an object of the wrong type. In Unity a clip and a prefab can sit at the same Resources path, so these really are two different assets. The fix is to match on path and type together. Checking `node is NSceneResourceNode<T>` fits because the node's generic argument already records the type it was created with. That is simpler than comparing the resource-type enum, which stays at its default for types the node does not know. I also need to reword the doc comment so it says the cache is keyed by path and type.

The node class needs to change alongside this. It needs a Material branch when mapping the type and when loading. Free() should skip Resources.UnloadAsset for prefab nodes, because that call rejects GameObjects, and only drop the reference. Tests should pin down two things. LoadPreFab("sounds/Click") after LoadSound must return a prefab named "Click". GetOrLoadResource<Material> must return a Material, and that node should not be destroyed immediately.